Updating fire dampers through the modeless update form does not work end to end. When a wall that hosts recorded dampers moves, or a damper's duct is deleted, the form should list each changed damper with the kind of change. The user should be able to drop the orphaned damper and confirm with OK, so that moved dampers follow their wall, dropped ones disappear from the model, and their records go too. Today this path has no test and breaks inside the form's grid. That matters because dampers are fire-safety elements that must stay where their walls are.

The existing fire-damper tests go through `FireDamperManager.AnalyzeInsertedFireDampers` directly and never open the update form the user actually sees. The helper `InsertAndRecord` has two limits. It always inserts on the fixture's `_duct` at x = 5. It also calls `DampersProjectInfoPersistence.Init(_doc, true)` on every call, which probably starts a fresh record set, so a second recorded damper would likely replace the first rather than sit beside it. I give the helper an optional duct and x position, both defaulting to the current ones. It will reuse the records through `InitIfExists(_doc)` and fall back to `Init` only when none exist, so older tests behave as before.

Following the form's code, two problems in shared browser code stand out. `InitCutOpeningDampers` prepares the browser but never gives the grid (`bidBrowser`) the controller. Grid actions that reach for `_controler` therefore have nothing to call. I assign `bidBrowser._controler = controler` there before delegating to `InitCutOpening`.

The second problem is the virtual-row column. Some code adds it under `ColumnName_IS_VIRTUAL_ROW`, whose value is "IS_VIRTUAL_ROW", while other code fills or reads it through `VIRTUAL_ROW`, whose value is "VIRTUAL_ROW". These are two different column names for what is meant to be one column. I could hunt down every use and rename it, but setting `VIRTUAL_ROW` to "IS_VIRTUAL_ROW" aligns all of them at once without touching the callers. I'll document on the constant that both names refer to the same column. Anything that compares against the literal "VIRTUAL_ROW" still needs a look.

For the test, I record two dampers. One sits on the fixture duct at x = 5. The other sits on a new duct at x = 12, running across the wall. For the second damper, I delete every element connected through its connectors, via `ConnectorUtils.GetConnectedElementsByPointConnectorElement`, so it has no duct left. Then I move the wall 2 in y.

The modeless machinery needs care. I register `UpdateFireDampersModeless.EnqueueTask` as the modeless task executor and clear it in a `finally` so other tests are unaffected. Under Mono, `Form.Show(owner)` finds no WinForms control for Revit's window, so I call `form.Show()` myself, as the Idling handler would, and then raise Idling. `ModifyElementsModless` runs inside `Dialogs.Capture`, and I assert that no dialog came up.

The grid's `AdditionalInfo` rows should be exactly the moved damper with `PositionChange` followed by the orphan with `ConnectedElementNotFound`. I delete the orphan's row through `DampersMenuCommandController.DeleteDampersFunction`, matching on the `UNIQUE_ID` column, then click OK and raise Idling again.

The test should pin down four outcomes. The form is disposed. The moved damper's location point is almost equal to (5, 2, 3). The orphan no longer exists in the document. And the persisted records contain a single entry, the moved damper's UniqueId. This covers the listing, the delete action and the apply step in one pass.